The main shell window can crash after a plug-in module is closed. Once a module's form is removed from the open-forms cache, the shell can still treat it as the current module. The next navigation, including re-clicking a module, then tries to focus a form that no longer exists and throws. A helper that builds a string of member window names also throws when it meets a window handle that is not a control in this process. Closing modules and moving between them should never bring down the shell.

Today, after navigation, the code checks that _currentPlugInFormName is not "Cash", "PlugIn" or "PrePay". If that holds, it looks the name up in _plugInForms and calls txtFocus on the result as a dynamic. It does this in two places, and one of them runs even when Navigate returns false. The close path removes the form from _plugInForms using GlobalCacheService.Instance.TemporaryObject. It never clears _currentPlugInFormName, though, so the current name can point at a key that is gone. The next indexer lookup then throws.

I will make two changes. First, both focus checks will also require _plugInForms.ContainsKey(_currentPlugInFormName), so a stale name is skipped quietly. Second, when the form being closed is the current one, its name is compared with navigateNameObj, and I will set _currentPlugInFormName to string.Empty before the removal. Doing both covers a stale name that arises some other way, and it also keeps later logic from trusting a closed module. Catching the exception around the dynamic call would hide real missing-txtFocus bugs, so I avoid that.

In the name-building loop, the existing comment already says that Control.FromHandle returns null for windows this process does not own. I will fetch the control once and append its Name only when it is not null. Tests should cover closing the active module and then re-clicking or navigating elsewhere without an exception. They should also check that closing a non-active module leaves the current name unchanged, and that a foreign handle in the member list is skipped.